The text overlay code no longer builds against the current ShapeType enum. The shape factory, the line property group, the menu-kind mapping and the subtitle configuration helper still use member names that the enum probably no longer has, such as OutlinedCircle, LineShape, FreeHandDraw, EditableTextBlock, TitleSlide, MultiLineShape, Text, Rectangle, BendingArrow and SubtitleBackground. The shape factory also declares an interface that cannot be found. The overlay should compile again, and every shape kind should still produce the same shape, default configuration, menu entry and property group as before, so drawing and editing overlays keep working.

ShapeFactory switches on ShapeType in two places. CreateShape builds the view model for a given type and configuration. The default-configuration method builds a fresh configuration with the current border colour and a fixed timing mode per shape type. Both switches still use OutlinedCircle, LineShape, FreeHandDraw, FreeHandDrawLive, EditableTextBlock, TitleSlide and MultiLineShape. The unchanged part of ShapeTypeExtensions already maps ShapeType.Circle and ShapeType.Line, which tells me the enum probably uses the shorter names now. So the factory, and a few other files, are out of step with it. Because every mismatched case label is a compile error, nothing in the overlay project builds until all of them agree.

The fix is to rename at the use sites rather than add old-name aliases to the enum. Aliases would keep two spellings alive, and the switches could end up with duplicate case values. The mapping is: OutlinedCircle becomes Circle, LineShape becomes Line, FreeHandDraw becomes FreeHand, FreeHandDrawLive becomes FreeHandLive, EditableTextBlock becomes EditableTextBox, TitleSlide becomes TitleSlideTextBox and MultiLineShape becomes MultiLine. Each case body stays as it is. CircleShape still gets ICircleConfiguration. FreeHandDrawShape is still built with IsLive false for FreeHand and true for FreeHandLive. TitleSlide still uses the transparent border. The MultiLine default still has no subtitle variant.

Some names in other files have no one-to-one successor. In ShapeTypeExtensions, Text maps to EditableTextBox and Rectangle to OutlinedRectangle, since those are the shapes behind the text and rectangle menus. The line property group listed Line and BendingArrow, and its doc comment must match the type that now stands there; I take MultiLine, because TextOverlayMultiLineShape is the other line-like shape. The subtitle helper in EditableTextBoxShapeConfiguration asked for the SubtitleBackground default. Subtitles share the EditableTextBox type and are told apart only by IsSubtitle, so asking for the EditableTextBox default gives an IEditableTextBoxConfiguration and the cast still holds. The comment there still says SubtitleBackground and needs updating.

The class declaration refers to ITextOverlayShapeFactory, which cannot be found. I'll add it as an empty interface deriving from IShapeFactory, next to the factory in the same namespace. While tidying, I'll move ITextOverlayDefaultConfigPolicy out of this file into its own file and leave a one-line pointer comment where the region was. Its single ApplyStyle member stays unchanged, so callers are unaffected.

A few things still need a look. The comments inside CreateShape and the default-configuration switch still say FreeHandDrawLive, FreeHandDraw and EditableTextBlock, and should be brought in line. Other code the compiler flags, such as serializers, menus or saved-state readers that match on enum names, probably needs the same renames. If shapes are ever persisted by enum name rather than by value, old saved overlays could stop loading; that has to be checked, not assumed.

Tests should pin down, for each ShapeType, the shape class CreateShape returns and the configuration class the default method produces. The FreeHandLive case must pass IsLive true, and FreeHand must pass false. An EditableTextBox with IsSubtitle set should still take the subtitle path. ShapeTypeExtensions should map EditableTextBox to MenuKind.Text and OutlinedRectangle to MenuKind.Rectangle. The line property group should accept exactly Line and MultiLine as new shape types. The subtitle batch helper should apply without an InvalidCastException when given editable text shapes.